Tab pressed through the shared user-input helper only goes to PreProcessMessage. If the control does not handle it there, the key is silently dropped instead of reaching the control's window as it would in the real message loop. The tests carry their own correct key-press routine, so two behaviours drift apart. Keyboard input should reach controls the same way everywhere.

Today the test fixture has a private PressKey that builds a WM_KEYDOWN message. It hands the message to PreProcessMessage and, if that returns False, invokes Control's non-public WndProc through reflection, then calls Application.DoEvents. UserInput.PressTab, by contrast, only calls PreProcessMessage before DoEvents, so it ignores the return value. A Tab that a control does not preprocess never reaches its window. I want one routine that mirrors the message loop. So I am moving PressKey into UserInput as a Friend sub and making PressTab call it with Keys.Tab. I am not patching PressTab alone, because that would keep two copies.

Moving it raises a few things to check. UserInput needs System.Reflection imported for the unqualified BindingFlags. The fixture's calls must still resolve, probably to the module member, once the private copy is gone. Friend access must reach the tests, probably because they sit in the same assembly. A test should pin that a Tab not preprocessed still reaches the control's WndProc, and that focus changes through PreProcessMessage as before.